When a LuG client's MDT_Nr differs from the client number shown in the pair list (Mandant_ZMSD_Nr), the billing status for the chosen pair is looked up under the wrong client. It can come back empty, or belong to another client. The billing month for a selected pair should always come from the client the list shows.

The query that reads the billing status joins datev.k714 to datev.k947 through MDTVerarbeitungsstand and ownerid. It filters on Beraternr and MDT_Nr, where @Mandant is the number passed in as mnr. It returns the month before M_AktAbrDatum, or the month before M_ErsterAbzuschlMonat when that date is null. The pair list identifies clients by Mandant_ZMSD_Nr, so mnr is probably that number. The two columns usually match, which hides the bug. When they differ, no row matches and the table is empty, or a different client's row matches. I'll filter on Mandant_ZMSD_Nr so this lookup agrees with the list. I'll also update the comment so it says which column is used. I won't try to translate between the two numbers on the caller side, because that would need an extra lookup. It would also leave the list and this query keyed differently. Other queries that filter k714 on MDT_Nr with a number taken from the pair list probably deserve a check for the same mismatch.

The test changes MDT_Nr to 7 for advisor 3000, client 42, while leaving Mandant_ZMSD_Nr at 42. It then chooses pair "3000/42" and expects the MaxDate of dateAbrechnung to be 2024-02-01 and btnDateienErstellen to be enabled. Afterwards it restores MDT_Nr to 42 in a finally block, so the change does not leak into other tests.